The web client class still keeps a `_requestMessage` field that nothing reads. Each POST already hands its own body straight to the write callback, but `Request` still stores the body into this shared field twice per POST. The stale field and the comments about it mislead readers into thinking the callback relies on shared state. Clean this up so the per-request body passing is plain to see, with no change in behaviour.

For a POST, `Request` currently assigns `request` to `_requestMessage`, builds `_webRequest`, assigns `HTML_String` to `_requestMessage` again, and then calls `BeginGetRequestStream` with a lambda that passes `HTML_String` into `_WriteRequestCallback`. That callback encodes the `requestMessage` parameter as UTF-8 and writes it to the stream. It never touches the field. So `_requestMessage` is write-only, and it is probably left over from before the body was captured in the closure. Keeping it around suggests overlapping POSTs still share body state, and that is exactly the misunderstanding the closure was meant to remove.

I'm deleting the field and both assignments. I'm not switching the callback back to reading the field, because that would bring back the race where a later `Request` overwrites the body of one that is still pending. I also need to update the comment on `_webRequest` and the one inside `_WriteRequestCallback`, since the first still mentions the body and the second still mentions `_requestMessage`. Nothing else in the file should reference the field, but I'll grep to confirm before removing it. No test needs to change. An existing check that two overlapping POSTs each send their own body would still pin down the behaviour.